Saved searches can be made and run today, but there is no proper place to manage them. Users can't see in plain words what a search looks for, can't file searches into folders and keep those folders tidy (rename, nest, delete), and can't delete a search or run one they pick from a list. We want a saved-searches window. It should list each search with a readable description and its folder, and let users show, export, image, batch-update, move and delete searches. Without this, a project's searches pile up unmanaged.

Right now SavedSearchStore finds a search only by name through Find. Get(long id) is private. Run takes a SavedSearch object, there is no way to remove a search, and the store is one plain class. A window that lists searches will hold ids, so I need id-based entry points: make Get public, add Run(long id), and add Delete(long id). I'm splitting the folder work (AddFolder, RenameFolder, DeleteFolder, MoveSearch) into its own part of the class, so the class becomes partial rather than growing one very long file.

For the list, each SavedSearch needs a human description. Conditions already has a Describe, and Words can be blank or only whitespace, so HasWords checks that with IsNullOrWhiteSpace. Describe joins the conditions text and the words phrase with "and", dropping whichever is missing. If nothing is left it says "every document", which is what an empty search finds. I add ", with families" only when there is something to describe. I put this on the model and not in the window so that other tools can reuse the wording.

Run(id) has to cope with a search deleted in the meantime. It throws InvalidOperationException with a readable message rather than returning an empty array, which would look like "no hits". Delete is a single statement. DeleteFolder calls it for every search in the subtree inside one transaction. Tests should check Describe for conditions only, words only, both, neither, and with families. They should also check that Run on a missing id throws, and that Delete really removes the search so Get returns null.